The recovery selection list items, including the companion picker HaremReBeautyItem, refer to GameDataMgr and FaceCenter through namespace imports. Those short names probably no longer resolve unambiguously. The scripts should build again and still record the picked companion and close the selection screen.

Today HaremReBeautyItem imports Expand, UI, UnityEngine, DRARIRO and ALDAREX, and its click handler writes beautyTableId and beautyID into GameDataMgr.recoveryData, then calls FaceCenter.CloseRecoverySelectFace through the bare names. The likely cause of trouble is that another imported namespace now exposes a type with one of those names, so the compiler can't tell which one is meant. The same pattern appears in the sibling recovery items: the weapon book, hero, pet, soul and hallows ones.

I could add a using alias, but writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site is explicit. It also lets me drop the ALDAREX import entirely, along with Expand, which this file probably doesn't need; I should confirm that nothing else here uses Expand. The behaviour must not change: both IDs are still written together before the face closes. The other recovery item files need the same treatment. A check should confirm the project compiles and that a click still sets CurSelectBeautyTableId and CurSelectBeautyId and closes the select face.